The "max refresh time" box in the main window is ignored. The two port timers always flush pending data on a fixed countdown, whatever the user types. Typing a number of seconds there should set how long each port waits before flushing a partial line. An empty box should leave the current setting alone.

Right now txtMaxTimeRefresh has no handler, so its default "2" has no effect. timerSPort1 and timerSPort2 keep whatever Interval they were designed with. The comment next to the restart trick in the SPort1 receive path even claims a hard 2000 ms countdown. The cause is simple: nothing reads the box. I'll add a TextChanged handler that converts the text to whole seconds, multiplies by 1000 for the timer Interval, and copies the same value to the second timer so both ports behave alike. I'll wire the handler in the designer file and update that comment so it points to the box instead of a fixed number.

The empty-string case matters because the user clears the box while retyping. Convert.ToInt32("") would throw, so an empty box must simply keep the last interval. Non-numeric text or zero would still fail or be rejected by the Timer; that probably needs a closer look later. A test should set "5", then clear the box, and check that both timers still read 5000.